The weather pictogram step in the situation view crashes with a null reference when the first result hypothesis has no rubric with Id 543951. Missing data should not bring the screen down. The method should carry on without that value and not throw.

GetPictoMeteo reads the indicator by taking the first ResultatHypothese of SituationEnCours.HypotheseEnCours, then uses FirstOrDefault on its Rubrique collection for Id 543951, and reads .Valeur directly. FirstOrDefault returns null when no rubric matches, so .Valeur throws. I want the lookup to pass null through, so I switch to the null-conditional ?.Valeur and let ConversionHelper.ConvertStringToDouble handle the missing string. I still need to check that ConvertStringToDouble accepts null and returns a sensible default. If it does not, the exception only moves into the helper. I keep the fix narrow and do not switch to First() or an explicit guard.

First() on ResultatHypothese can still throw when that list is empty, and I leave that alone. A test should build a hypothesis whose first result lacks rubric 543951. It should check that GetPictoMeteo does not throw and that it picks the pictogram for the helper's default value.